Data-access methods in the SQL provider swallow exceptions. A failed query or connection just writes a message to the console and returns an empty or default result, so callers cannot tell an error from "no match." Errors should reach the caller, and the doc comment should say so.

Two methods in this provider catch Exception, write ex.Message to the console and then fall through to return result. One of them is GetFrmIdByFrmName, and the other is the method just before it. For GetFrmIdByFrmName, that means a broken connection string or a SQL failure looks exactly like a name that matched nothing. The caller gets an empty FRM either way. Its summary even documents that behaviour, so the comment has to change along with the code.

I keep the Console.Write so the message is still logged, and I add a bare throw after it so the original exception and its stack trace carry on. Wrapping it in a new exception would lose that, and deleting the catch would drop the logging. With no match, the method still returns an empty FRM and not null. The last-row-wins overwrite and the substring matching stay as they are. Callers that relied on getting a value back after an error now need a look, because they may have to handle the exception. A test should check that an invalid connString makes the method throw, and that a valid query with no match still returns an empty FRM.